The test library no longer builds against the current device-communication library. Its enums have been cleaned up: the hub-magnet positions, the device types, the device parameters and the correction names all use new member names. The old, inconsistent names (HubMagUp and HubMagDown, dt_IQ1, dt_IQ2, dt_M60, and others) no longer exist. The hub-magnet and slide tests need to compile and behave as before on each device type. Sensor/geometry reads should follow the configured device instead of a hard-wired one, so the same test code works on VTIQ, MARS and MARS60 stations.

These tests drive the hub magnet through MoveMagnetAndWait, sample torque with CollectTorqueData and draw the samples with AddToChart. All of them branch on HubMagnetPos values that are still spelled HubMagUp and HubMagDown. The device type is checked against eDevType.dt_M60 to choose between MoveHubMagnetMARS60 and SwitchMonitorMode when the magnet is lowered at the end. StartSlideTest skips itself when the type is dt_IQ2. Every geometry-presence check, before and after each cycle and at the start of the slide test, calls GetSensData(eDevType.dt_IQ1), whatever device is configured.

The enum members in the communication library now have shorter, consistent names, so none of these references resolve. The position enum has become Up and Down. The device types are VTIQ, MARS and MARS60. Elsewhere the same clean-up turns eDevPar.LabView2DSP_Command into RAWDATA and the correction names into PWM_TMC and Friction. The old spellings varied from file to file: HubDown in one place and HubMagDown here, and MARSIQ, MARS_iQ, AUX1, Kuert and Sensor for what is probably the same MARS device. That drift is what the clean-up removes.

For the magnet positions and the device-type comparisons, I map straight onto the new names. HubMagUp becomes Up and HubMagDown becomes Down. dt_M60 becomes MARS60. dt_IQ2 becomes VTIQ, which matches how other files treat the second device family (AUX2 maps to VTIQ), though I should confirm that in the enum itself. For GetSensData, I don't pick whichever new member looks closest to dt_IQ1. I pass cfg.DevType. Both hub-magnet tests and the slide test already read the configured type for GetBrData, and the second hub-magnet test runs on MARS60 too. A fixed argument there would ask for sensor data from a device the station may not have. Some other files still pass a literal MARS, and they can stay that way because their logic is MARS-specific.

That choice changes behaviour in one place: on a MARS60 or VTIQ station the name checks now follow the configured type rather than IQ1. It probably depends on how GetSensData uses its argument, which still needs a look in the library. The rest of the flow stays the same. It still moves the magnet up, collects, takes the up average, reads the name and records IsNewRemoved when it is empty, moves the magnet down with three times the wait, collects again, stops the motor and checks the name afterwards. listTorques.Average() is still read before the down collection clears the list, and it still needs at least one up sample.

Other files need the same treatment. Other test cases use HubDown, MARSIQ, MARS_iQ, Kuert, Sensor, AUX1 and AUX2, and the PWM correction test uses the old parameter and correction names. One of those files also drops using directives that have become unnecessary. Any remaining reference to an old member will show up as a build error, so a full build of the solution is the real check that nothing was missed.

A test should pin down the following. StartSlideTest returns 0 and logs a skip for a VTIQ configuration as well as when isSkip is set. The final magnet-down step calls MoveHubMagnetMARS60 only for MARS60 and SwitchMonitorMode otherwise, mirroring MoveMagnetAndWait. AddToChart still sends up-position data to the series two below the current count. GetSensData receives cfg.DevType for each configured type. An empty name read with the magnet up sets IsNewRemoved without failing the cycle.